Archived-matrix shape codes are bare magic numbers scattered across the engine, the archiver and the estimate-output code, so the meaning of -1 and 0 is easy to get wrong. Readers should see the named shape instead, and behavior must stay exactly the same.

In CEngine, two places read an archived matrix `zi` and check `zi.m_shape == -1` to decide whether storage is packed lower-triangular. Only a trailing QTSHAPE_SYMMETRIC comment explains what -1 means. If so, the element for row > column comes from `zz[(row + 1) * row / 2 + column]`. The same literal appears in CMatrixArchiver, where it sizes the buffer as `(nrows + 1) * nrows / 2`. It also appears in the `stow` calls in Module1, which pass -1 for covariances and correlations and 0 for rectangular vectors. Any mismatch between writer and reader would silently mis-index the data.

I am replacing the literal with CArchivedMatrix.ShapeSymmetric here. At the same time, the archiver and the callers use the same constant, plus ShapeRectangular for 0. A local const in this class would still leave the other files with raw numbers, so the names belong on CArchivedMatrix.

ShapeSymmetric must equal -1 and ShapeRectangular must equal 0, or archives written earlier would be misread. A test should stow a symmetric matrix, read it back, and compare element (row, column) with its transposed element. It should also check that the rectangular means round-trip unchanged.